Angles measured from the centre point to the two insert points come out wrong whenever an insert point lies to the left of the centre. An upper-left point gets a small negative angle, and a lower-left point gets a small positive one, or a value above 2π when it is more than 1 ft below. Exported geometry built from these two angles is then misoriented on the left side. Both angles should reflect the true direction from the centre in every quadrant. The existing behaviour on the right side should stay as it is, including the 1 ft rule below the centre.

Right now dRadius1 and dRadius2 come from Math.Atan of dy/dx. That folds every direction into (-π/2, π/2). A point up and to the left of centerPt therefore yields a negative angle. A point down and to the left yields a positive first-quadrant-looking angle. The else branch then adds 2π whenever the point is more than 1 ft below the centre. That correctly lifts fourth-quadrant angles, but it pushes a third-quadrant value past 2π. The names say "radius", but these are plainly angles, and the naming is unclear; I'll leave it alone. The vertical case is split out via MathUtil.IsAlmostEqual against Eps only after the division, so the divide-by-near-zero still happens and its result is replaced there only when the point is more than 1 ft below.

The root cause is losing the sign of dx. I'll switch both computations to Math.Atan2(dy, dx), which returns the quadrant-correct value in (-π, π]. Patching the Atan result with ad hoc ±π corrections would just multiply the special cases the code already has. Once Atan2 is in place, I still need a normalisation that matches what the right side did before. So I'll add 2π only to negative angles, and only when the point is left of the centre or more than 1 ft below it. Left-below points then land in (π, 3π/2). Fourth-quadrant points more than 1 ft below get lifted exactly as before. A point slightly below and to the right stays a small negative angle, which preserves the existing threshold behaviour.

Edge cases: a point on the horizontal axis to the left. Atan2 gives π, or -π if dy is a negative zero, and the new rule maps -π back to π, so that is consistent. The vertical branch is untouched. It still applies its own replacement only when the point is more than 1 ft below, so Atan2's ±π/2 there matters for the upward case, which stays π/2, and for a point at most 1 ft below, which stays -π/2. Both endpoints need the same fix, since dRadius2 mirrors dRadius1. Whatever consumes these two angles downstream probably assumed the old ranges, so I'll still need to look at it, especially any ordering or sweep computed from the two angles.

Tests should pin one point per quadrant for both endpoints. They should also cover fourth-quadrant points just inside and just beyond 1 ft below, a point straight up, a point straight down beyond 1 ft, and a point directly left of centre.